The oscillator breaks whenever the price has not moved across a lookback window. This happens with halted or suspended stocks, illiquid symbols that print the same close bar after bar, and the first bars of a series. In each of the ten scores (the 5-bar block and blocks A to I, with lookbacks from 10 to 50 bars), the price's distance from its EMA is divided by its standard deviation. When that deviation is zero, the result is undefined. The bad value then flows through every later EMA, so the UP/DOWN lines stop drawing sensible values. A flat window should read as a neutral score.

Each block works the same way. It takes an EMA and a STD of YS1 over one length, where the lengths are 5 and then 10 through 50 in steps of 5 for blocks A to I. The rk5-style score is (YS1 − EMA) × 200 / STD. This is then smoothed by an EMA of the same length to give rk6, again into UP, and, per the comment, once more into DOWN. Nothing in that chain guards the divisor. If YS1 is constant over the STD window, the deviation is exactly zero. The numerator is then zero or nearly zero, and the division gives NaN or an infinity, depending on how FormulaData handles it.

The damage is worse than one bad bar. An EMA is recursive, so a NaN at one bar carries into every later bar of rk6 and of UP and DOWN for that block. One flat stretch early in the data can therefore blank a whole line. Since all ten blocks share YS1, a long flat stretch hits the shorter lookbacks first and, if it lasts long enough, the longer ones too.

I want to substitute a neutral value at the point of division, not repair things later. Zero fits: it means "price is at its average," and when the deviation is zero the price really does sit on its EMA, or very close. Wrapping each score in IF(RK4x <= 0, 0, …) keeps the formula as it is wherever the deviation is positive. It also keeps the zero case inside the formula language, so no special handling is needed in the EMA layer. I use <= rather than == so that a tiny negative value from rounding in STD is also caught, though a true deviation should never be negative. I am not adding a small epsilon to the divisor. An epsilon would still give huge scores when the numerator is not quite zero, and it would change every normal bar slightly. Putting a check after the EMAs is also not enough, because by then the NaN has already spread through the recursion.

One thing still needs a look: whether IF in this framework evaluates both branches for each bar. If it does, the division may still produce a NaN or infinity on the unused branch. That is fine as long as IF selects the value per bar rather than combining the branches arithmetically. I should check this in the IF implementation. I also need to confirm that a deviation that is small but positive, rather than zero, cannot blow up the score in practice. The guard does not cover that case, and it would still give large but finite values.

Nothing else in the visible code needs changing. The rk6, UP and DOWN definitions stay exactly as they are, because once the score is finite the smoothing behaves. All ten blocks need the same edit, since each has its own divisor. Missing one would leave that block's lines open to the same failure.

A test should feed a series that holds a constant close for at least 50 bars and then moves. It should assert that every rk5 variant is exactly 0 on the flat bars and that rk6, UP and DOWN are finite throughout. A second test on ordinary varying data should show the scores unchanged from the plain division, so the guard only affects the degenerate case.